On a control box that shows min or max buttons, calling HideMinMaxButton hides the wrong things. The close button disappears and a stray divider stays. It should leave admin print, price adjust and close visible, the same set ShowButtonModel 2 shows, so users can still close the window.

After OnLoad, models 0 and 1 build five list items in this order: admin print, price adjust, divider, min or max, close. HideMinMaxButton currently hides Items[4] and Items[3]. That is the close button and the min/max button, so the divider is left with nothing after it. The indices are off by one. Hiding Items[3] and Items[2] instead removes the min/max button and the divider. That leaves exactly what model 2 shows. I keep indexing rather than searching items by type or tooltip, because the order is fixed and a lookup would add fragility over the tooltip strings. Switching ShowButtonModel at runtime probably would not rebuild the items already created, so that is no substitute.

Edge cases: the method now needs four items, not five. It is still only valid after OnLoad with model 0 or 1. With model 2 only three items exist, so it still throws, and the comment should say so. A test should show a box with model 0 and with model 1, call HideMinMaxButton, and assert that the visible items are admin print, price adjust and close, matching model 2.